The AddRange methods on the TuneUpError, Preset and Backup collections copy the incoming array into a redundant local variable before looping over it. Clean this up so the code reads plainly and stays easier to maintain, with behaviour left the same.

Each AddRange overload, for TuneUpError[], Preset[] and Backup[], assigns items to a local called array and then runs foreach over that local, calling List.Add for every element. The local adds nothing: it holds the same reference, is never reassigned, and exists only to be iterated. It makes three otherwise simple methods look as if something subtle is happening. I'll iterate items directly in all three.

Behaviour stays the same. A null items argument still throws when foreach starts, as it does now, and elements are still added in order through List.Add, so any hooks the collection runs on insertion still fire per element. I'm not adding a null guard or switching to a bulk add, because either one could change what callers observe. Other AddRange overloads in the file that take a collection type rather than an array probably deserve a quick look for the same pattern. A test only needs to confirm that AddRange adds every element in order for each of the three types.